Credit bills sent to QuickBooks get wrong line amounts, or fail outright, when the service runs under a non-English culture such as one that uses a comma as the decimal separator. Expense and item lines should always reach QuickBooks as positive values written in the invariant culture: amount and quantity with two decimals, and cost unrounded. This should hold whatever the machine's regional settings are, so that credits post correctly.

When the service builds a credit, it maps each expense line to an ExpenseLineAdd or ItemLineAdd. It then takes the string the mapper produced for Amount, Quantity and Cost and parses it back with decimal.Parse in the invariant culture. Finally it applies Math.Abs and formats the result again. This only works if the mapper wrote those strings in the invariant culture. The mapper is probably using the current culture. If so, a German "12,5" is read with the comma as a group separator, which gives the wrong value. Even when it works, converting to text and back depends on a format this code does not control.

The values already exist as numbers on the source line: x.Amount, x.Quantity and x.UnitCost. So I take the absolute value of those directly and format it once with CultureInfo.InvariantCulture. The mapped string is only overwritten, never read. I could change the mapper to format in the invariant culture instead, but that would touch other uses of the same map. It would also still leave a parse that does nothing useful. The output formats stay as they are: "0.00" for amount and quantity, and plain invariant formatting for cost, so a unit cost with more decimals is not rounded.

Making quantity and cost absolute as well as the amount is still needed, so that quantity times cost equals the amount. Both 1 x -15 and -1 x 15 become 1 x 15. I should check that the mapper still fills in the other fields and that no other code relies on the parsed strings. A test should set the current culture to one with comma decimals, build a credit with negative amounts, quantities and costs, and assert that the results are "12.50", "1.00" and "15".